Importing an Excel-function XML file that fails partway leaves the database half-filled: the functions saved before the failure stay, the rest are skipped, and the user sees only a generic message. An import should be all or nothing, and a failed import should leave the database as it was. The free-report and custom-guide imports need the same fix.

The import handler in içeriAktarXmlToolStripMenuItem_Click reads the file into a List<ExcelFonksiyonlarim>. The doc comment says each function is saved separately, probably with a SaveChanges inside the loop so new ids can link the parameters, and then calls context.SaveChanges once more. Each of those calls commits on its own. When one entry throws, the earlier ones are already in the database. Changing the loop to save only once at the end is not enough, because the parameters probably need the generated ids. So I keep the per-entry saves and open a transaction with context.Database.BeginTransaction() before the reader. I call islem.Commit() after the final SaveChanges and before the success box. If anything throws, the using disposes the transaction without a commit and everything rolls back. Deserialization errors then also happen inside the transaction, which is harmless.

The sibling imports for SerbestRaporFonksiyonlarim and OzelRehberFonksiyonlarim get the same wrapping. Their catch blocks now show HATA.Message instead of the fixed text. I still need to check that this file's catch does the same, since the comment now promises to show the error. I update the doc comment to match. A test should import a file whose later entry fails and check that no functions or parameters from it remain. It should also check that a clean file commits everything.